The HTML-to-PDF converter mishandles two common inputs. A `<pre>` block with several source lines should keep each line on a line of its own rather than running them together. A list item long enough to wrap past the bottom margin should continue at the top of a new page, at the item's own indent, with no words lost or repeated. Today neither is assured, so code samples read wrongly and long list items can run off the page. Both should be fixed and covered by tests.

The existing test already checks a code block's grey box and its switch to Courier 10 pt. It also checks list markers 8 pt in and items at 24 pt, and that plain paragraphs break onto a second page starting at 780.89 with the Helvetica 11 / 16.5 TL preamble. What it never checks is a newline inside `<pre>`, or a list item whose wrapped lines cross the bottom margin. My guess is that the converter treats the newline in pre text like other whitespace, so "a\nb" comes out as one run. My other guess is that the page-break check runs per block, or only for paragraphs, and not for each wrapped line of a list item. I need to confirm both in the converter before changing it.

For code blocks, the simplest output is to emit the first source line with Tj and each later one with the ' operator. That reuses the TL already set, so no new Tm is needed per line. For list items, the line-by-line overflow test that paragraphs already use should apply inside items too. When it fires, the new page must start with the same preamble and set the text matrix at x 74 (50 margin plus 24 indent), not at the paragraph x of 50. Edge cases: a pre block with a trailing newline, which should probably not add an empty line. Also the marker, which belongs only to the first line and must not be redrawn on the continuation page.

The tests should pin down three things. First, that "<pre>a\nb</pre>" yields "(a) Tj" followed by "(b) '". Second, that an intro paragraph and a 600-word item fill exactly two pages, with all 600 words accounted for across them. Third, that page two begins with the full preamble and "1 0 0 1 74 780.89 Tm" right before the first "(wrapping".